A fade-out can be started twice on the same object. The only guard against this sits in the per-frame path, so any other route that reaches the fade-out start can launch a second fade while one is already running. Every route should start at most one fade-out.

Right now the per-frame block that runs while fadeOutNow stays true checks !fadeOut before it invokes FadeOutStart. FadeOutStart itself calls StartCoroutine(FadeOut()) without any check whenever prefab is active. The guard therefore protects only that one call site. Any other path into FadeOutStart, which probably exists elsewhere in the class and still needs a look, can stack a second FadeOut coroutine on top of a running one. I am moving the !fadeOut check into FadeOutStart, just before StartCoroutine, so every caller gets the same protection. I am not copying the guard into each caller. The per-frame block then invokes FadeOutStart unconditionally, and the repeated calls become harmless no-ops. The inactive-prefab branch of FadeOutStart stays as it is.

One point needs checking. The guard only works if fadeOut becomes true as soon as FadeOut starts, before its first yield. If the flag is set later, two calls that land in the same frame could both get past the check. A test should hold fadeOutNow true over several frames, and also call FadeOutStart directly while a fade is in progress. In both cases exactly one fade-out should run.